The "All" labels on the servo tab sit on the wrong rows: the one beside the closed-position field probably applies the open value to every servo. Tests call the click handlers by name, so they never notice. Tests should click the "All" label a user actually sees beside a field.

Today the servo test calls the existing Click helper with handler names such as lbl_AllServoClosed_Click. That runs the right method no matter where its label sits on the form, so a layout mix-up passes unnoticed. The label locations in the designer need swapping, and I want a test that would fail if they ever drift again. I'll add ClickAllBeside(field). It looks up the field and scans its parent's controls for one whose text is "All" and whose vertical centre lies strictly between the field's Top and Bottom. OnClick on a Label is protected, so I call the non-public OnClick through reflection. I wrap that in Run so any message box the handler raises is still answered.

If nothing matches, the helper does nothing, and if several match, it clicks them all. The test's assertions then have to catch either case. The test should click beside tb12, then check that servos[1].Open is still 80. After that it runs the other rows and checks that every servo's Closed value is 60.